The sales-management business class has accumulated naming and dead-code noise that makes it harder to read. In the employee leak analysis report, the DataTable holding the per-employee leak rows carries a name that suggests branch activity records, which misleads anyone reading the HTML-building loops. A local array of third-party business names is misspelled. Several statistics query methods build a typed list that is never used before returning the DataTable. I want these cleaned up so the code says what it does. Behaviour, output and SQL calls must remain exactly as they are.

The employee leak analysis method fetches two tables. One is a status table from DAL.SelectEmployeeLeakAnalyse_ReportStatus. The other comes from DAL.SelectEmployeeLeakAnalyseList(filter) and is stored in branchActiveCalcRecordList. Two separate foreach loops read that second table. Each loop pulls Target, Total and other columns per row to build the HTML board in boardSB. The variable name talks about branch active calculation records, but the rows are employee leak data. It looks like a name copied from another method and never changed. Renaming it to employeeLeakTable makes both loops read correctly. Both loops have to change together, because a rename that touches only one of them will not compile.

Further down, a sales and gathering lookup splits filter.names into thirdBusinessOjb. That is a typo for "Obj". The array is used in the ERP sale branch, for the QueryEmployeeSaleInfo call and its foreach, and in the ERP gathering branch, for QueryEmployeePayGathering and its foreach. I will rename it to thirdBusinessObj at every one of those uses. The array is a local declared in that block, so no other method is affected. I still want to compile to be sure I did not miss a use further down that block.

Three query methods have the same leftover. The state statistics method declares a List<SaleTaskStateStatisticsInfo> named infos. The product statistics method declares a List<SaleTaskProductStatisticsInfo>. The stage query method declares a List<SaleTaskStageQueryInfo>. In the code around each one, the method calls the DAL, gets a DataTable and returns it. Nothing fills or reads infos in those lines. They were probably left behind when the methods moved from returning typed lists to returning tables. I should confirm nothing later in those method bodies touches infos before I delete it, and the compiler will catch it if something does. Removing the lists is preferable to wiring them up. Changing the return shape would ripple out to callers, and that is not the goal here. The allocations only add noise and a pointless object per call.

I considered a wider rename sweep, and also pulling the two near-identical leak-report loops into a shared helper. Both loops compute target and total the same way, so sharing is tempting. But the loops build different table layouts, one for the isSaas path and presumably one for the other. Merging them would change structure, not just names, and would need much more careful verification of the generated HTML. Keeping this change to pure renames and dead-local removal keeps the risk close to nothing.

The edge cases are mostly about not changing semantics. The DBNull checks, the string defaulting of filter fields, the default SortField " ORDER BY a.ProductSum desc", and the split on commas after TrimEnd all stay exactly as they are. The DAL calls keep the same arguments, including the true and 0 flags. Since the removed lists were only ever constructed, deleting them cannot change any return value.

For tests, I don't expect new behaviour to pin down. A regression check could run the employee leak analysis with a fixed SaleStyleTypeID and confirm the generated HTML is unchanged. The names-based ERP sale and gathering lookups should return the same items for a given comma-separated list, including one with a trailing comma. The three statistics queries should return the same DataTables as before. Beyond that, a clean build is the main guard that every renamed use was updated.